Storing a string on an element through this extension helper works the first time, but a later call with the same GUID fails, because the schema is built again each time. Repeated writes with a given GUID should keep working, reusing the same storage schema.

Right now the helper builds a fresh SchemaBuilder from the GUID on every call. It sets public read and write access and the schema name "solraLor", adds one string field named by the caller, and calls Finish. In Revit's extensible storage a schema GUID can only be registered once per session. So the second call with the same GUID most probably throws when the builder is constructed or finished. The surrounding try then swallows it, and the value is silently not stored. The fix is to call Schema.Lookup on the GUID first and build only when it returns null.

Lookup returns whatever schema is already registered under that GUID. If a caller pairs the GUID with a different field name, the existing schema will not have that field, so the pairing rule still holds. I am updating the comment to say the schema is now built once and reused. A test should store twice with the same GUID and name and check that the second value is readable.